The tween enums and interfaces are mixed into a catch-all file next to unrelated types such as Range and DeviceGradeVal. That makes the tween pieces hard to find and reuse. Each tween type should live on its own, and easing curves and tweens should be covered by tests.

Today this file declares CpTweenLoopType, CpTweenStatus, ICpEase, ICpTween and IAlviVoTweenListener alongside Range and DeviceGradeVal. None of these types depend on each other. I am giving each tween type its own file with the same members. I leave Range and DeviceGradeVal here. I am splitting them out rather than only regrouping them inside this file, so that the tween system reads as a unit apart from the device settings. The one real change is to the loop type: its first value becomes NoLoop instead of None, so the name no longer reads as a generic "none". Any caller that uses CpTweenLoopType.None still needs a look, and probably an update, elsewhere in the project.

The tests should check every CpEase* curve through ICpEase. Each curve must start at start and end at start plus end. The InOut, OutIn and linear curves must pass the midpoint at mid-duration. The In curves must lag behind the midpoint, and the Out curves must lead it. A tween test should step frames and check that the X position moves part way and then lands on its target. Y must stay where it was, and the status must go from Running to Stopping.